The null-argument guard helper on ArgumentValidator has an unreadable name, aprz, and it is called all over the codebase. Readers cannot tell what these guard calls check without opening the helper. The call sites should read clearly as not-null checks, with no change in behaviour.

In this collection, Contains and CopyTo both begin by passing their argument to ArgumentValidator.aprz, together with a resource string for the parameter name. From how it is used everywhere, this is the guard that rejects null. The name says nothing, so anyone reading Contains or CopyTo has to go and look it up. I am renaming the helper to NotNull and updating every call site in the same change. Those include DictionaryWrapper, TableCell, HtmlLoader, CultureKey and others, plus more files beyond these. A forwarding alias would leave two names for one job, so I am not keeping the old one.

This is a rename only. The resource-string arguments and each method's body stay as they are. That includes the existing lack of a bounds check in CopyTo, which its comment already describes. The build is the real test, because any call site I miss will fail to compile. It is still worth checking that a null item passed to Contains still throws.